The decryption helper `DecryptNoSecureString` in the update code wraps its whole body in a try/catch whose only action is to rethrow the same exception. That block adds nesting and noise without changing behaviour. It should be removed so the method reads plainly, with exactly the same results and the same exceptions reaching callers.

Right now `DecryptNoSecureString<T>` builds a `T`, takes key and IV bytes from the `DeriveBytes` sized by `KeySize >> 3` and `BlockSize >> 3`, and creates a decryptor. It then reads the base64-decoded text through a `CryptoStream` and a UTF-8 `StreamReader`. All of that sits inside `try { ... } catch (Exception) { throw; }`. A bare `throw` keeps the original exception and its stack trace, so the catch does nothing at all. It only adds an indentation level and suggests that some error handling happens when none does. I could make the catch do something, like wrap or log the exception. But that would change what callers see, and that is not the aim here.

So I am only taking the wrapper away. The statements, their order, and the nested `using` blocks around the reader stay exactly as they are. Exceptions from bad base64, a wrong key or padding, or the `new T()` call still reach the caller unchanged, and disposal still happens through the `using` blocks. Callers need no change. A test should check that a round trip still returns the original text, and that malformed input still throws the same exception type as before.